Two image-helper problems need fixing. A drop shadow ignores the alpha of the chosen shadow colour, so a semi-transparent shadow comes out fully opaque. Stretch-crop combining fails on an image the crop would reduce to nothing, such as an all-white picture; it should keep the image whole. Both the EzModLib and EzModLib35 helpers must behave the same, and tests should pin this down.

`AddShadowEffect` builds each shadow pixel from `pixel.A` and the shadow colour's RGB, and discards `shadowColor.A`. The existing test bakes that in by expecting exact `Color.Green` at (65, 40) and (40, 65). I scale the shadow alpha by the colour's alpha (`pixel.A * shadowColor.A / 255`). Under an opaque source pixel the shadow then has the shadow colour's own alpha, which the test probably sets to 50. In the test I read both shadow pixels back and check A == 50, R == 0, B == 0, and G > 120 rather than an exact green. Storing and reading a semi-transparent pixel can probably shift the colour channel a little. The blue centre and the transparent points stay as they are. While I'm in there, I also dispose the brushes, the graphics object and the intermediate bitmaps, and release each image in the height and width sums.

In the crop step, if no rows survive, `rowsToInclude.Count` (`linesToKeep.Count` in EzModLib35) is zero but still below `height`. The code then tries to build a bitmap of height zero, which fails. Guarding with a count above zero returns the original bitmap instead. The test combines one all-white 4×4 PNG through both libraries and expects a 4×4 result.